When the check/uncheck-all routines walk every row of dataGrid2, they crash with a null reference error whenever the grid holds more rows than are visible. The intended behaviour is that they run without error for any number of rows, so users can rely on them.

Two loops walk every item in dataGrid2. For each item they call GetCellContent on the last column and pass the result into CellTemplate.FindName("chkEnabled", cellContent) to find the checkbox. With UI virtualization, rows that have not been realized have no visual content, so GetCellContent returns null. FindName then throws, because it needs a real templated parent. The existing null check on checkBox comes too late, since the exception happens before it is reached.

The smallest fix is to skip any item whose cellContent is null, in both loops. I could turn off virtualization or force each row to realize with ScrollIntoView, but that costs performance and changes the grid's behaviour. The catch is that rows off screen are then left untouched by these routines. If the checkbox state matters for every row, it would be better to set the bound property on the data item. That still needs a look. A test should fill the grid with more rows than fit in view and confirm that neither routine throws.